The test suite writes private fields by reflection in several ad-hoc ways. One test builds a raw GetField/SetValue call through typeof(Hazard). Another does it through shark.GetType() and another through fixture.Mode.GetType(). The hazard tests keep their own private setter. On top of that, three tests repeat the same three steps to give the player a special, arm it with X and fire it. This duplication makes tests noisy and brittle. There should be one shared way for tests to set a private field, including one declared on a base class. Arming and firing a special should be written once and reused.

Right now the tests poke at private state in at least four different ways. In this file the hazard's collisionSphere is set through typeof(Hazard).GetField with NonPublic|Instance. The shark's updateTargetCounter goes through shark.GetType().GetField, which only works if that field sits on the concrete weapon's class. Another test sets currentLevel on fixture.Mode the same way. The hazard tests carry a private static set helper that looks the field up on owner.GetType() with Public|NonPublic|Instance. There is already a shared reader, GameFixture.Field<T>, and writing has no shared counterpart.

The catch with owner.GetType().GetField is that private fields declared on a base class are not returned for the derived type. A helper that reflects only on the runtime type would therefore break for fields inherited from a parent class. That is why the existing call uses typeof(Hazard) explicitly. I want a GameFixture.SetField(owner, name, value) next to Field<T>. It starts at owner.GetType() and walks BaseType until GetField with NonPublic|Public|Instance finds the name, then sets the value there. That lets every call site pass the object alone. The hazard file's private set and its now-unused System.Reflection import can go.

If the name is misspelt, the loop climbs to BaseType null and the next GetField call throws a NullReferenceException. That fails the test loudly, which is acceptable for test code, though the message is not very friendly. Value types like the int 0 for updateTargetCounter and the float -3.5f box fine through object. A wrong type still throws at SetValue, as before.

For the special weapons, fireSpecialAt, the RumMine out-of-bounds check and the shark test all run the same sequence. They call addNewWeapon(WeaponType.Special, special, 0), then pressOnce(Buttons.X), then take fire(false)[0]. I'll pull that into a fireSpecial(WeaponLabel) that returns the shot. fireSpecialAt then calls it and keeps its loop of up to 600 updates that holds the ship under the shot until it is destroyed. The mine and shark tests just take the returned weapon.

Behaviour should not change. All the existing assertions stay as they are and should pass untouched: the collision heading signs, reverseControls, the mine's destruction outside the play radius, the shark turning toward the target and the seventh-level victory menu. That makes them the check on the refactor. If any test relied on a field that lives on a base type, SetField now covers it. The hazard collisionSphere case is probably the one that shows the base-class walk matters.